When saved scores are loaded, a kanji that appears in both the main list and the S list ends up with two score entries instead of one. Loading should keep one entry per kanji that carries every saved score, so scores and levels are not split across duplicates.

Today KanjiLibrary.LoadUpScores appends a new entry for every kanji in the main list and again for every kanji in the S list. The R lists already merge into the first entry found. So a kanji saved in both main and S lists has two entries in GlobalData.KanjiScores. The existing menu test hides this: it gathers all matches for "日" with Where and sums Score, SScore and the rest, and it checks "月" through a sum of Score plus SScore. My fix is to make the S list merge the way the R lists do. If an entry with that kanji already exists, I set its SScore. Otherwise I append a new one. I also update the comment that describes how the lists append or merge.

The test should then require exactly one entry per kanji, which means using Single instead of summing. For "日" it should check KLevel 4 and the five scores 10 through 14 directly. For "月" it should check that Score and SScore are each 1 on that single entry. Summing would still pass if duplicates came back, so it is not enough.